The antenna-status handling searches the diagnostic report for the "\t0:" marker twice: once to check it exists and again to cut the report there. This should be done once, with identical behaviour, in both FEIG antenna services.

Right now the code takes the report from diagnosticData.GetReport(), calls IndexOf("\t0:") to decide whether to return early, and then calls IndexOf("\t0:") again to build the substring it hands to the StringReader. Both calls search the same unchanged string, so they always agree. The repetition is just redundant work and a place where the two literals could drift apart. The laundry service does the same thing with its xml variable, so I'll change both together.

I'll store the result once in a local, inicioAntenas, test it against < 0 for the early return, and pass it to Substring. The behaviour stays the same. A report without the marker still returns without changing any state. Otherwise parsing starts at the first occurrence. A test should confirm both cases: a marker-less report changes nothing, and a report with text before "\t0:" yields the same antenna states as before.